The connection wizard no longer agrees with the device-type enumeration in SolteRex. Its pages name models by spellings that don't match one another or the enum. This page uses AxR_01 and Ax4_01, another page uses AXR_01 and AX4_01, and the page navigation still checks AC16 and AC32. So the wizard either fails to build or does not reliably treat AXR-01 and AX4-01 as one model each. Every page should refer to each model by the enum's current name, and each page should behave exactly as it does now.

This page reads data.DeviceTyp and sets the opacity of PART_text1 through PART_text7 by model group. A4-02, A4-03, A8-01 and A8-03 form one group. A4-04, A8-04 and A8-05 form another. AXR-01 and AX4-01 each have their own branch. Separately, only AXR-01 and AX4-01 get the longer "Электронный ключ / Код" label on PART_text1. The comment says the summary page uses the same wording for E_KEY and that the two must stay in step.

The problem is naming, not logic. The SolteRex enum now prefixes every model with Mirag_ and spells the AX models in capitals. The wizard pages still use the older, mixed spellings, including AC16 and AC32 in the navigation code. I could add old-name aliases to the enum, but that would leave two names for each value and keep the drift going. Instead I'll move every reference to the Mirag_ names: this page, the summary text, the device-selection page and its Set_ methods, and the Next/Prev and partition-count checks. The AC16 and AC32 checks become AXR-01 and AX4-01, and their comments should say so.

I also want to drop the SLibX import here and in the summary page. Nothing in this file obviously needs it. If SLibX declares a type with the same name, it could probably make MirevelDeviceTyp ambiguous, but that needs checking before I rely on it. The build will show whether anything still depends on that import.

The groupings must not shift during the rename. A8_03 stays with A4_02, A4_03 and A8_01, and A8_05 stays with A4_04 and A8_04. The summary still prints any unlisted type as "A8-03", and it still hides the backup SIM line for A8-05.

A test should pin down four things for every enum value. The first is the exact opacity pattern across the seven texts. The second is that the long key label appears only for Mirag_AXR_01 and Mirag_AX4_01. The third is that Next from page 1 goes straight to page 3 for those two models only. The fourth is that Prev from page 4 returns to page 1 for those two models only.